When an order-entry control holding the orders grid is closed while the broker keeps sending order updates, the app can throw from the broker's thread. Closing a control should release its resources fully. Updates that arrive after teardown should be quietly dropped instead of crashing.

The custom Dispose unhooks OrderUpdated from _manager, nulls it and calls GC.SuppressFinalize. It never calls base.Dispose(), so the control's own teardown probably never runs through this path. Manager_OrderUpdated marshals to the UI with grdOrders.Invoke, which blocks the broker's thread. If the grid is already disposed, or its handle is gone or not yet created, Invoke throws ObjectDisposedException or InvalidOperationException on that thread. The handler can also be mid-flight when Dispose unsubscribes, so unsubscribing alone does not close the race. Checking IsDisposed before the call would still leave a window, so I wrap the Invoke call and swallow just those two exceptions. A late update is meaningless for a closed control.

The sibling positions and account controls have the same Dispose shape, and the positions one has the same BeginInvoke risk, so they get matching changes. A test should dispose the control and then raise OrderUpdated from another thread, expecting no exception. It should also check that disposing calls into base disposal.